Many logging calls pass arguments to `CreatePerformanceLog` and `Log` by parameter name. The names differ from call to call (`additionalTags`, `message`, `tagValues`, `operationDetails` and others), so renaming or tidying parameters on the logging interface breaks callers across the codebase. Callers should keep compiling and logging the same data whatever the parameters are called.

`HydratePlaceholdersAsync` and `DehydratePlaceholdersAsync` call `_logger.CreatePerformanceLog` with `LogType.Info` and `Tags.Telemetry` passed by position. The tag array (one `file.count` entry) and the operation name are passed as `additionalTags:` and `message:`. Those labels tie this file to the current parameter names. Other call sites use a scattered set of names for what look like the same slots, which suggests the names are probably not stable across overloads or implementations. Passing all arguments by position removes that coupling. The named arguments are already in declared order, so the same overload should bind. I am not adding wrapper methods or aliases, because that would only spread the name coupling further.

The risk is overload resolution. With a `KeyValuePair` array followed by a string, a positional call could now match a different overload, such as one taking a message template and `params object[]`, or it could become ambiguous. I still need to check this against the actual overload set. The double enumeration of `paths` stays as it is. A test should confirm that both operations still emit the "HydratePlaceholder" and "DehydratePlaceholder" performance logs with the correct `file.count` tag.